The simulated server's timed-reward handlers (the ECS and RMB reward claims) misbehave. When a player's power is already full, the POWER_FULL error is reported, but the reward is still marked as handed out. In addItem, a power reward never reaches the client's update map. Granting the same currency twice in one claim can throw on a duplicate key. The reward window check also accepts times past the end minute when the window starts and ends in the same hour. Rewards should be granted, refused and reported consistently.

Today both reward handlers have an else branch for a full power bar. It adds a POWER_FULL error message to packageMessage and then falls through. The code below it ORs curCheekReward into ecsRewardTime or rmbRewardTime, so a refused claim still marks that slot as used and the player can never claim it. The fix is to return JsonMapper.ToJson(packageMessage) right after adding the error, as the other error exits do. That stops before the reward bit is set. I prefer an early return to moving the bit update inside the success branch, because any later bookkeeping is skipped in one place.

In addItem, the COIN and ENERGYCAN branches use updateMap.Add. That throws if the same PlayerSimpleInfo key is written twice in one claim, for example when two coin items come in one package. I switch these to indexer assignment, so the last value, which is the running total, wins. The POWER branch recalculates recovered power and updates player.power, but it never records the new value. I add updateMap[PlayerSimpleInfo.power] so the client sees it. The sibling addItem in another class and the item-update code get the same indexer change, so the pattern stays consistent.

The window check, when timeHour equals startHour, only requires timeMinute > startMinute. If endHour equals startHour, that ignores the end minute entirely. I add the condition that either endHour > startHour or timeMinute < endMinute. The endHour branch below probably already handles its own minute bound, but it is worth a look. Tests should cover these cases: full power leaves the reward bit unset and returns only the error; a power reward shows up in the update map; duplicate coin entries don't throw; and a same-hour window rejects a minute at or past endMinute.